The edificio route handlers carry clutter. Each one reads `Context.CurrentUser` into a local `user` that nothing uses. The bound building is held in a vague `obj`. Clean this up so the handlers read clearly, and do it without changing any endpoint's behaviour or response.

All four edificio handlers (GET, POST, PUT and DELETE) assign `Context.CurrentUser` to a `user` local that is never read. POST and PUT bind the request into `obj` and pass it to `NovoEd` or `Actualizar`. The `user` reads add nothing, and the generic name hides that the value is a `CEdificio`. I drop the dead `user` locals and rename `obj` to `edificio`. I keep `this.Bind<CEdificio>()` and the calls exactly as they are, so POST still returns `NovoEd`'s result as JSON with 200, and PUT and DELETE still return `Actualizar` and `Apagar(x.id)` directly. I'm not adding a typed cast on `x.id` here, because that would change behaviour.

Reading `CurrentUser` into an unused local has no side effect. If a user check is needed, it probably lives at module level, so removing these reads changes nothing. I'll still check that nothing depends on them. The same cleanup applies to the piso, perfil, imagens, entidade and menuacessos controllers. There is no logic to pin down, so the existing endpoint responses should simply stay identical.